The SerialBus product family code no longer matches the current ValiFrame framework. Several enum values it uses, for log severities, sequence target states, units, features and procedure results, have been renamed or merged, so this code cannot be built against the framework as it now stands. Every affected call site in the family and station code should use the framework's current names and keep its present behaviour: the same checks, the same messages, and an equivalent severity level for each log line. This matters because nothing built on these families can ship until they compile again.

The product class logs at several severities through `VFLogSeverityTypeE`. It uses `Fatal` when product registration fails during setup. It uses `Error` when the base `OnCleanUp` fails or when the database cannot register the product instance. It uses `Debug` for the chatty trace lines in the result-collection loop and for the successful registration message. The loop over `procedureSet.Procedures` decides whether a procedure ran by comparing `proc.State` against `SequenceTargetStateE.Unknown`. The framework has reorganised these enums, so the old member names no longer exist.

The mapping for severities is fairly direct. `Fatal` and `Error` both become `Critical`, which is the single failure level the framework now offers. `Debug` becomes `Internal`. The station code follows the same pattern and also moves `Highlight` to `Info`. Merging `Fatal` and `Error` loses a distinction. I think that is acceptable because every one of these sites returns false right after logging, so they are all failures that stop the operation anyway. Message texts stay exactly as they are, so anything that greps logs for them keeps working, apart from filtering by severity.

The state check needs more care than a plain rename. The comment above it says procedures that never ran are skipped and only produce a log line. The old code treated `Unknown` as "never ran". Now I compare against `NotRun`. I still need to confirm in the framework that a procedure that was never executed really reports `NotRun` and not some other initial state. If it doesn't, every procedure would fall into the result-reloading path, and `ReloadResults` could fail on procedures that have no results. Because the loop leaves on the first failed reload, that would silently cut the workbook short. This is the one spot where the rename can change behaviour.

I considered a softer route: ask for obsolete aliases in the framework enums, or cast integer values so the old names keep compiling. Aliases would hide the merge of `Fatal` and `Error` behind names that no longer mean anything distinct. Integer casts would break the next time the enum is reordered. Moving each call site to the current name is more churn, but it leaves no hidden coupling. So I apply the same treatment everywhere instead of patching only this file.

Other places have to move in step. The procedure base class needs `UnitType.NoUnit`, `Time` and `Voltage` in place of `None`, `Seconds` and `Volt`. Its exponent logic has to keep giving -12 for time and -3 for voltage. It also needs `ProcedureResultType.Passed` and `Failed`. The station needs `VFFeatureE.Database`. The results viewer code needs the same `Error` to `Critical` change. Image paths in the procedure base class are switched to `Path.Combine`, which I should check still yields the same file names that `AddImageFilename` records. I also have to search the rest of the solution for leftover old names, since the build is the first signal anything was missed.

For testing, a clean build is the baseline. Beyond that, a test should run a procedure set where one procedure never ran, one ran with results, and one has only history. It should check that the not-run one only produces the "Not Run" trace, that the others land in the result list, and that the final count message reflects them. A second check should force the product registration to fail and confirm that setup returns false with a `Critical` entry.